Scheduling a recurring task creates the wrong rows for most frequencies. Monthly and Weekly produce one row per day of the date range instead of one per month or week. Every XX Days, Every XX Weeks and Every XX Years ignore the range, create one row per unit of the interval, and always step 28 days apart. Yearly schedules nothing at all. Each frequency should create one row per occurrence between the start and end dates, spaced by its own period, so the maintenance list matches what is actually due.

Each frequency branch works the same way. It takes the span between the start and end dates, sets number5, runs For number5 = 0 To number5 (in one branch 0 To diff4; the bound is read once on entry), and moves the date forward on each pass. The bounds are wrong. The branch that uses diff3.Days, probably Monthly, runs diff3.Days + 1 times. The branch that loops 0 To diff4, probably Weekly, does the same. The Every XX Weeks, Every XX Days and Every XX Years branches set number5 straight from NumericUpDown1.Value, so the row count depends on the interval and not on the range. All three then advance with AddDays(28), which is only correct for a four-week month. "Yearly" has no Case, so it probably falls through without saving anything.

The fix is to count occurrences, not days. For the 28-day branch the count is Int(diff / 28). For the weekly branch the bound becomes Int(diff4 / 7). Every XX Weeks uses Int(diff6 / (7 * N)) and steps 7 * N days. Every XX Days uses Int(diff7 / N) and steps N days. Because each loop still runs count + 1 times, the start date itself stays the first occurrence. A negative span gives a negative bound, since Int floors, and so no passes, which keeps the current behaviour for reversed dates.

Years cannot be counted with days divided by 365 because of leap years. I'll count whole years instead: take the difference of the Year parts, then subtract one if x61.AddYears(diff10) lands after the end date. "Yearly" can share this branch as the interval-1 case. I'll add it to the Case and pick years as 1 when status is "Yearly", otherwise NumericUpDown1.Value, and step with AddYears(years) rather than 28 days. I considered a separate Yearly branch, but it would duplicate the whole insert body. One edge case is a 29 February start: AddYears moves it to 28 February, and later steps continue from that date. That seems acceptable.

The interval divisions raise a zero case. If NumericUpDown1 can be 0 for Every XX Days or Every XX Weeks, the division gives infinity and converting it to an integer would throw. I still need to check the control's minimum. The existing comment above the For loop describes the old diff3.Days + 1 count, so it has to be updated to say one pass per whole 28 days, plus one.

The test should pin down, for every frequency, the exact list of saved next-run dates for a given start, end and interval. It should cover Yearly at all, a multi-year interval where the end date falls one day before an anniversary (so that year is excluded), Every XX Days and Every XX Weeks with intervals other than the old fixed step, and ranges that are not exact multiples of the period. Those cases would catch both a wrong count and a wrong step.